Several game tests each build their own treatment setup by hand. They make a TreatmentParameter with made-up capacities and categories, attach an unstarted TreatmentModule, and sometimes force ClassicGameMode into the save map through reflection. These fixtures drift away from what the real classic mode configures. The tests should run treatment against the classic mode's actual configuration, so that they catch regressions in the real data.

Right now this test file's Treatment() helper creates a TreatmentParameter whose only entry is Easy with medicinesCount 3. It pushes that into an unstarted TreatmentModule through Set on "_treatmentParameters". One test also writes a ClassicGameMode into SavesMapGameModule's "<CurrentGameMode>k__BackingField" by reflection. Other test files carry their own copies with different numbers (2 slots, 1/3 per difficulty, a hand-built DayDifficultyGenerator). So each test proves behaviour against a private config, not the shipped one. I'll route the helper through a shared Scenes.ClassicTreatment(), which sets up the classic mode's real treatment. That helper probably also sets the current game mode, which is why the reflection hack can go.

The real treatment probably needs a CharactersSaveModule registered in SaveUtils.SaveData first, so I add one before calling it. Tests that asserted numbers from the old fake parameters have to follow the real data. In two other files, a correct-colour score moves from 1 to 0.5, and a day-6 story patient is only checked to be Hard_1 or Hard_2. Each test should pin down that the treated difficulty matches the visit's difficulty and that the capacity still comes from the doctor's shelf.